Every call site in GlRenderer that uploads buffer data has to wrap its byte count in an (IntPtr) cast before passing it to GlLoader.BufferData. This applies to uniform buffers, vertex and index buffers, and the per-frame, per-camera and per-mesh constant uploads. The casts clutter the code and are easy to get wrong when composing sizes from arithmetic. Callers should be able to pass a plain integer byte size straight to BufferData, with the conversion to the native size type handled in one place rather than at each call.

Today GlRenderer calls GlLoader.BufferData with an explicit (IntPtr) cast on the size argument everywhere. That covers the uniform buffer allocation that passes size with IntPtr.Zero data, the vertex and element buffer creation paths using byteSize, and the streaming mesh upload that computes vertexCount * stride and indexCount * 2. It also covers the three constant-buffer updates that pass Marshal.SizeOf of perFrame, perMesh and perMaterial. The data pointer argument is also cast to IntPtr, but that cast is legitimate because it converts a real pointer or a pinned fixed address.

The size cast exists because the GL entry point takes a GLsizeiptr, which the loader currently exposes as IntPtr. Forcing each caller to convert a managed int is noise. In expressions like (IntPtr)( vertexCount * stride ) it also hides where the arithmetic happens. The cleaner fix is in GlLoader: BufferData, or a thin wrapper over it, should accept an int size and widen it internally to the native pointer-sized value before calling the function pointer or delegate. I prefer this to adding an implicit conversion or leaving the casts in place, because the loader is the only place that knows about the native signature.

I'll keep the data parameter as IntPtr. Every call site already produces it from a pointer or IntPtr.Zero, and changing it would ripple further than needed. I'll only touch the size parameter. The other GlLoader functions that take GLsizeiptr or GLintptr, such as a possible BufferSubData, probably deserve the same treatment for consistency. I need to check whether any other code calls BufferData with an IntPtr size, because changing the signature outright would break those callers. Keeping an overload would avoid that. Since GlRenderer seems to be the main consumer, replacing the signature is probably fine, but I'll search the project first.

On edge cases, an int caps a single upload at int.MaxValue bytes. That is far beyond anything these buffers hold: mesh vertex arrays, 16-bit index arrays, and small constant structs. Widening int to a 64-bit IntPtr is lossless, so behaviour is unchanged on 64-bit. On 32-bit it matches the old cast exactly. vertexCount * stride and indexCount * 2 are already int arithmetic, so an overflow would have happened before the cast anyway. Nothing changes in that respect. Marshal.SizeOf already returns int.

Inside the loader, the conversion must produce a properly widened native value. It must not reinterpret the int's bits as a pointer-sized value. The cleanest way is new IntPtr(size) or declaring the native parameter as nint. If the function pointer signature is declared with nint, the C# compiler handles the widening. The GL_STREAM_DRAW usage argument and the binding calls stay as they are.

For testing there's little to check at the unit level without a GL context. An integration run that creates a mesh, streams dynamic vertices and indices, and updates the per-frame, per-camera and per-mesh constants should render identically to before. Under a debug context, a GL error check after each BufferData should stay at GL_NO_ERROR. If the loader exposes the call through a mockable indirection, a test could assert that the native size argument equals the integer byte count passed in, such as vertexCount * stride.